When a frequency update, sweep step or similar quick write moves to a frequency where FRAC1, FRAC2 or MOD2 becomes zero, the matching register (R1, R3 or R4) is skipped. The chip keeps its old non-zero fractional value and settles on the wrong frequency. Any of these registers whose word has changed since it was last written should be sent, even when its value is now zero. Also, a sweep whose start equals its stop should finish at 100% instead of failing on the progress calculation. With no decimal-places option set, the fields should default to six decimals, matching the checkbox that gets ticked.

Today FreqUpdateButton_Click, both sweep branches and the later step path share one shortcut. They always write R0 and R5, but R1, R3 and R4 go out only when FRAC1Box, FRAC2Box or MOD2Box is non-zero. That keeps each step short, and a value that is zero and has always been zero needs no write. The flaw is the transition case. If the last write left FRAC1 at some non-zero value and the new frequency gives FRAC1 = 0, the condition is false and R1 is never sent. The part then runs on stale fractional data, and a sweep from 5003 down to 5000 ends off-frequency at the last point.

The UI already tracks what I need. Each register box turns Color.LightGreen when its computed word differs from what was last written, and writing the register clears that back to the default color. So I widen each of the twelve condition sites the same way: write when the value is non-zero or when the box is LightGreen. I should still confirm where the green colour is set and cleared, so that it reliably means "changed since written" in every path that reaches these checks. I combine the two tests with | to match the existing style. Neither operand has side effects, so it behaves the same as ||.

Why not write R1, R3 and R4 every time? That would throw away the step-time saving the comments describe, and the sweep timing depends on it. Why not check for zero alone? Then a register that was already written as zero would still be rewritten, and a change to other bits in the same word would still be missed. The changed-since-written flag covers both cases exactly. I also update the doc comment on FreqUpdateButton_Click and the sweep comment so they describe the new rule.

The downward sweep branch has a second problem. After each step it computes progress as (StartFreq − InitStart) / (StopFreq − InitStart). When start equals stop the denominator is zero. A one-point sweep is finished after its single step, so I return 100 in that case and leave the existing clamp to 100 in place for the others. In the default branch of the decimal-places setup, both fields get 18 decimal places while SixDecimalPlaces is checked. I set VCOFreqBox and ChannelSpacingBox to 6 so the fields agree with the option that is ticked.

Edge cases: a register whose value is zero and whose box is not green is still skipped, which is correct because the chip already holds that word. The first sweep point still calls WriteAllButton_Click, so the new conditions only matter from the second point on. There they also catch a register that WriteAll left unchanged but that the new point has altered. The order of writes within each path stays as it is: R1, R3, R4 in the sweeps and R4, R3, R1 in the freq update.

Tests should pin down both the transition and its observable effect. In the sweep test from 5003 down to 5000, after the run, R1Box should be back to the default Control color, which shows R1 was written when FRAC1 fell to zero. In the freq-update test, a full write at 5025 followed by setting 5000 and clicking FreqUpdateButton should send R1 as "1", the word with FRAC1 at zero. It should come right after "27104" in the logged sequence, once the entries from the full write are skipped.